The bag-sort and hero-summon tests drive the interface in ways a player cannot. They pick a sort entry without first opening the combo box, and they reopen a hero while the previous hero's info menu is still up. The host now wires these controls more like the real scenes: sort entries are buttons inside the combo box, and the summon and level-up panels are split between unowned and owned heroes. The tests should follow the player's real path so that they keep passing and keep meaning something.

The inventory test opens the bag and then directly calls `OnClickComboBoxItem sort_Name` on `BelviriaUIComboBox`. The host now builds each sort entry as a button wired to that method, with the combo box as target. Those entries live in the combo's `expandedPanel`, so a player only reaches them after opening the box. I add a call to `OnComboMainBtnTriggered` before the item click. The sort action stays the same; the script just takes the same route a tap would. The assertions on item order and "3/50" stay as they are.

In the hero test, `OnClickHeroItem heroItem_bernard` is called again while the info menu from the last selection is still open. The test then reuses the `info` reference it already holds. The host now places `craftTF` and `craftPremiumTF` under a `craftInfoTF` panel and the level-up and promote buttons under `regularInfoTF`. So the info panel's layout depends on ownership and has to be set up fresh. I close `BelviriaHeroInfoMenu` with `Deactivate` first, which is what its back button calls. Then I reopen Bernard and look up `BelviriaHeroSubMenuInfo` again, since reopening probably loads a new instance. The old reference would likely point at a stale object.

The refuse-then-allow checks must still pin the crest threshold. With 9 crests `craftBtn` is not interactable; after one more it is, and crafting makes Bernard owned. Another test's level selection also changes in the same pass and should be checked separately.